The report data-access classes have collected using directives and at least one field that nothing references anymore. This clutter hides each class's real dependencies and leaves compile-time links to packages and namespaces the reports don't need. Remove the dead references without changing report behaviour.

In the partial class ReportDataAccessLayer, the file imports AppCommon, a static import of AWSHelper, and the Masterdata and UserProfile data-access namespaces. It also declares a private IConfiguration field named _configuration. As far as I can tell, none of these are used by the methods here, such as GetLearningPathReports. The sibling report files have the same problem with unused imports for iTextSharp, Amazon S3, Communication services, cryptography and Workflow. I am cleaning up the whole report folder in one pass instead of fixing files one by one.

There is one catch with _configuration. ReportDataAccessLayer is partial, so another part of the class may still read or assign that field. Before I delete it, I need to search all the partial files for references. If any exist, the field should move to that file rather than disappear. Static imports and extension-method namespaces such as DataHelperExtension need the same care, because the compiler resolves them implicitly. The real test is that the solution builds cleanly with no new errors. The existing report tests should then pass unchanged.